In the iGujarati layout, three keys misbehave. At the very start of the text 'A' gives the short vowel અ instead of the long આ, and 'H' inserts nothing. 'M' typed after a space swallows the space. Typing should give the expected Gujarati text in these cases too.

The catch branch that runs at position 0 sets SelectedText to "અ". This is probably the 'A' handler, since the test for "Ap" expects આ. Its own comment admits that the other branches use the long vowel, so the fix is to insert "આ" there.

For 'H', the catch only changes e.KeyChar to 0xA83. Then e.Handled is set to true after the try/catch, so the key is swallowed and nothing appears. I won't drop that e.Handled line, because it covers the normal path too. Instead the catch writes the visarga into SelectedText at the caret, the same way the other branches insert text.

For 'M', the branch where SelectedText is " " means the previous space is selected. Assigning to SelectedText replaces that space, so appending with += keeps it and adds the half consonant.

The tests should pin down "Ap" giving આપ્, a lone "H" giving ઃ, and "ram Mohan" giving રમ્ મોહન્ with the space kept. The existing cases for "a", "e" and "f" at the start should still pass.